The Memory fields `SetMandrakeCountTemp` and `SetIllustCountTemp` have misleading names. They sound like temporary setters, but they actually hold the last mandrake and illustration counts the server accepted. Anyone reading the user-data request code has to work out from the surrounding comment what they mean. The fields should be renamed so their purpose is obvious, with no change in behaviour.

The request builder in sceneControl compares the current totals against these two Memory fields. It adds `cnt_Mandrake` or `cnt_Illust` to Params only when the totals differ. `GetUserData` writes the fields from `msystem.GetAllMandrakeCount()` and `msystem.GetIllustHaveCount()` only in the success path, so after a failure the next request resends the counts. The comment above the comparison already explains this. The names "Set...CountTemp" contradict it, though: the values are neither setters nor temporary. I'm renaming them to `LastSentMandrakeCount` and `LastSentIllustCount`. That's a better fit than adding a longer comment, because the name is what readers see at every use.

This is a pure rename. The Memory declarations keep their type and their default of 0, and the comparison and assignment sites in sceneControl change identically. Other scripts may still reference the old names, so I need to search the project. A compile error would catch any leftover use anyway. The initial 0 still means the first request sends any nonzero count, and that stays the same. A test should confirm that unchanged counts are omitted after a success and resent after a failure.